Several JS interop wrapper methods store the awaited `InvokeAsync` result in a temporary variable only to return it on the next line. This is needless noise that analyzers may flag. We want these methods to return the awaited call directly, with behavior unchanged.

In `ScreenSizeJSInterop`, `setToolTipInSF` and `guideTargetExists` each await the lazily created module, then await `module.InvokeAsync<bool>` into a local `result` and return it. The local serves no purpose. No logging, null check or transformation happens between assignment and return. The `SignatureJSInterop` wrappers `saveAndClose` and `Prompt` follow the same pattern with `string`, so I'm tidying them together for consistency.

I'll keep the `await` rather than returning the `ValueTask` directly. The methods are already `async` because they must await `moduleTask.Value` first, so they can't simply pass through the inner task. Keeping `await` also preserves exception propagation through the async state machine. The JS function names and the argument arrays stay exactly as they are. This is a pure refactor, so no new tests are needed. Existing callers should see identical results and exceptions.